The card upgrade panel sends its upgrade requests with an opcode taken from a server-result enum instead of a client-to-server message id. The upgrade request should carry the proper client-to-server identifier, so the server recognises it as an upgrade request and the upgrade works.

RobotUpLvPanel sends the upgrade message in two places: once after putting the locally decremented item count back, and once in the fixed item-42, number-1 path. Both cast S2C_Result.UpgradeCard to int and pass it as the message id to Client.Instance.SendMessage. S2C_Result is, as its name says, a server-to-client result enum, so its integer value probably does not match the client-to-server opcode the server dispatches on. Other panels are being moved onto the per-object GamePlayer.MsgType enum with eMT_c2s_ names, so I use GamePlayer.MsgType.eMT_c2s_UpgradeCard at both call sites instead of adding a local constant.

The message body, the count restoration and the waiting-UI handling stay as they are. I should check that eMT_c2s_UpgradeCard exists with the value the server expects, and that the reply still reaches this panel's handler. A test should check that both upgrade paths send that opcode with the card id, item and number set.